The doc comment on `ElapsedMilliseconds` in `LoadingDiagnostics` says it converts raw timestamp ticks to milliseconds. In fact it measures time elapsed since a Stopwatch timestamp. That misleads callers into passing tick deltas. The comment should describe what the method really does, with an accurate example.

`ElapsedMilliseconds(long timestamp)` subtracts the given value from `Stopwatch.GetTimestamp()`, multiplies by 1000.0 and divides by `Stopwatch.Frequency`. So it expects an absolute timestamp captured earlier and returns how long ago that was. The summary describes it as a plain tick-to-millisecond converter, and its example reads as if passing 30,000 would yield 3.0 ms. Someone trusting that would pass a tick difference and get a meaningless, huge result.

I could rename the method or split it into a pure converter plus an elapsed helper. But the behaviour is what callers already rely on, and the name `ElapsedMilliseconds` already fits it, so only the comment is wrong. I'll reword the summary to "milliseconds elapsed since a Stopwatch timestamp" and phrase the example as 30,000 ticks later at 10,000,000 Hz giving 3.0 ms. Behaviour doesn't change, so no test needs adjusting.